The Exchange settings page names its virus actions differently from the action list this code uses, such as Log, QuarantineMessage and the "items and archives" choices. Those names cannot be resolved to an action, and two of the page's choices have no matching action at all. Every page choice should map to the right action.

Today the enum offers Protocol, DisinfectProtocol, DisinfectQuarantineMessage, DisinfectDeleteMessage, DeleteAttachment, Quarantine and DeleteMessage. Most of the page's choices mean one of these under another name. Examples are "no action" as Protocol, "attempt to clean, quarantine if failed" as DisinfectQuarantineMessage, and "move to quarantine, no archives" as Quarantine. I add the page's names as aliases with the same values rather than a separate translation table. Values that are probably stored or sent stay unchanged, and the page's names parse directly. Two choices, "move items and archives to quarantine" and "attempt to clean items and archives", match no existing entry. They get new values starting at DeleteMessage + 1. That only avoids collisions if DeleteMessage is the highest existing value, so I need to check that.

Aliases share values, so converting a value back to a name may return either alias. Any code that displays or writes the names still needs a look. A sibling enum gets a rework of Log and Clean at the same time, though there Log takes Desinfect's value rather than Protocol's. Tests should check that each page name equals its intended action and that the two new values differ from every existing value.